Building a results structure for an engine mode gives condition results with nothing in them. They have no ambient condition, no load points and no waste heat recovery figures. As a result, every lookup of a load result or a WHR result by load, condition and age comes back empty. Each condition result should carry its ambient condition and one load result per part load. When WHR is available, it should also carry WHR figures for every age condition, reachable both by age and from the matching load point.

The `ConditionResult` constructor takes the part load curve, the ambient condition, the WHR flag and the engine mode, but its body is empty. `AmbientCondition`, `ConditionType`, `Disclaimer`, `LoadResults` and `AgeConditionResults` are all left unset. `GetAgeConditionResult` even notes that `AgeConditionResults` must already be non-null, which currently isn't guaranteed. I'll set the ambient condition and its type, and start with an empty disclaimer list. I'll build one `LoadResult` per curve entry, now that `LoadResult` records its `Load`. When `whrAvailable` is true, I'll create an `AgeConditionResult` for each of New, Seatrial, AverageAged and MaximumAged from the same curve. Each of their `LoadResultWhr` entries gets stamped with its age condition and is also added to `LoadResultWhrs` of the load result at the same load. That gives two access paths to the same instances rather than copies. The `AgeConditionResult` constructor now needs the curve, so the fallback in `GetAgeConditionResult` passes an empty list. `ModeResult` has to call the existing parameter order.

One risk: I look up the load result by `loadResultWhr.Load.ValueInRatio`. If that value doesn't match the stored curve value in `GetLoadResult`, the lookup returns null and the add throws. Whether the curve is held as ratios probably holds, but it needs a look. Tests should pin down these points. There is one load result per curve entry. There are four age condition results with WHR and none without. Each load result holds four `LoadResultWhrs` with distinct age conditions. `GetLoadResultWhr` returns the same instance that is linked from the load result.